Two problems affect the sell-order document description that is built from a truck row. First, the bag-count placeholder «مقدار کیسه» is rounded with the precision worked out for the chapper fee rather than for the bag count. So 12.5 bags with a whole chapper fee appear as 12 or 13 bags. Second, an order whose request unit is empty fails when its unit title is looked up. The text should show the true bag count, and an order with no unit should still produce a description with the unit left blank.

Where the truck placeholders are filled, the hauling fee and the chapper fee are each rounded using `Common.ActualPrecision` of their own value. The bag count reuses `ActualPrecision(TruckRow.ChaperPrice, …)`, and a comment above it even notes that it does. When the chapper fee is a whole number, that precision comes out as zero, so a fractional `Pack` such as 12.5 loses its fraction. I will compute the precision from `(decimal)TruckRow.Pack` itself, the same way the two fee lines do, and drop the comment. I will not add a fixed decimal count, because the existing pattern already adapts to `OrderDecimals`.

Further down, `SharedData.dsoApp.SmallLists.FindByID(Row.RequestUnit)` reads `RequestUnit` unconditionally. On a typed data row with a null column that read probably throws. The code after it already treats a null `SmallListRow` as "no title", leaving `RequestUnit_Title` empty. So I will check `Row.IsRequestUnitNull()` first and pass null on. That way the placeholders get an empty unit without adding a new branch. The sibling order-description builder calls `AccTools.Common.GetUnitName(Row.RequestUnit)` directly and needs the same guard, returning an empty string. I will also look for other unguarded reads of `RequestUnit`.

Tests should pin down both fixes. The truck fixture should carry 12.5 bags next to a whole chapper fee, and the placeholder output should show 12.5. A separate test should set `RequestUnit` to null and check that «واحد» comes out empty in both the order's and the truck's texts, while «واحد حمل» comes out empty in the order's text only, and the other placeholders, such as the order number, still fill in.